When the server has expired a signed-in user's account token and they open Coffee Chats, the app does not treat it as an expired session. The user should instead see "Session timed out: Your session has expired, please login again" and land back on the sign-in Landing screen, not be left stuck on a failing page.

Coffee Chats loads its data from the server with the account token. Once the server says that token has expired, the page probably treats the answer as an ordinary failure or an empty list, rather than the session-expiry handling I expect other screens already have. The likely cause is that this page's request path never checks for the expired-token response. My plan is to send that page through the same session-expiry route the rest of the app uses, rather than give Coffee Chats its own alert and navigation, so the wording and the return to Landing match everywhere else. I still need to check how the other screens detect this today.

The test signs in as learner and waits for the menu to settle. It then expires every row in ApiTokens directly in the database, so the server rejects the token while the app still thinks it is signed in. After tapping Coffee Chats, the test should check that the current page becomes Landing and that the exact alert text appears.